In the game launcher's icon ring, the enlarged icon doesn't match the game shown in the detail panel or the one that launches. The icons are assigned relative to the selection, so they shuffle as the ring turns. The enlarged icon should always be the game you're about to launch, so users aren't misled.

Right now each ring slot i gets its sprite from games[(i - selectedIndex + iconCount) % iconCount]. So the slot at selectedIndex, which is the one drawn at 1.2 scale, always shows game 0. UpdateGameDetail, however, reads games[selectedIndex] directly. Once the selection moves off zero, the highlighted icon and the panel (and probably the launch action, which likely also uses selectedIndex) disagree. The existing comments even admit the two use different mappings. I could rotate the panel lookup to match the icons instead, but the selection index is what launches, so the icons should follow it.

The fix is to give slot i the sprite from games[i]. The ring's own positioning already makes the icons travel with it. I'll also reword the comment in UpdateGameDetail so it no longer contrasts the panel with a slot mapping. The indexing assumes iconCount does not exceed games.Length, so that needs a check. A test should select several indices, including 0 and the last one, and assert that the sprite of the enlarged slot equals games[selectedIndex].icon.